Callers ask the fake combo controller for a controller type using names it does not accept today: TrabajadorOrathor, CentroCostos, ObraOrathor, CUENTA and EJERCICIO. Those callers cannot compile or resolve the controller they mean. Each of those names should select the existing matching controller type, and no new behaviour should come with them.

The FakeControllerType enum lists each controller kind once, under a single spelling such as Trabajador, CentrosCostos, Obra, PlanCuentas and Ejercicio. Other code refers to the same kinds under different names. The usings here also pull in namespaces the file no longer needs, such as WelriTor.Controls, the Catalogos business objects and Metodos.Dinamicos. I'm dropping those usings, and I still need to confirm the file builds without them.

I could rename call sites instead, or add distinct enum members. Distinct members would make the switch on typeOf treat them as unknown types, so I'm making them aliases assigned to the existing members. That way they share values and go down the same code paths. The catch is that ToString and Enum.GetName on an aliased value may return either name, so nothing should compare by name. A test should check that each alias equals its target and that the controller built for it behaves like the one built for the target.